The sample app's Links page has no end-to-end coverage. Nothing checks that the Browser and "Sites as JSON" pages load site data from the server, or that the form's document, help-site and call-the-office buttons open the right thing. A regression in any of them would go unnoticed.

The existing job tests drive the app through AppSession: they log in, tap labelled buttons, and wait for expected output text. I want one more test in the same style for the Links page. It taps (Links), then (Browser), and waits for the web line that points at the server's /json/sites URL. It goes back, opens (Sites as JSON), and checks that site data such as "7 River Walk" and "Harbour Yard" appears. Then it returns to the form. For the three buttons, I look up each one's number on the current screen with the Target helper and a pattern over the numbered button label, tap it, and wait for the matching "** open document", "** open" or "** calling" line.

Phone and document opening probably go through a task service. So the view model needs an accessor, TaskService, resolved from the lifetime scope, so the form can reach it. That accessor lives in another file, and other files likely change to produce the logged lines. The test should pin down the exact URL and phone text, so that a change to either one fails the test.